Starting a new game from the title menu should clear the carried-over world listing, but it does not. The old listing stays, so a fresh game can reload a previous world. The screen-size path also needs to store a "demo" flag alongside the width, height and tutorial prefs.

When a new game begins, the menu resets a batch of PlayerPrefs: "saved", "cubes", "animals", "spawn" and others. It also empties a key spelled "savelisting". The world listing itself is stored under "saveListing", with a capital L. That is the name the continue path uses when it copies "saveListing2" back. PlayerPrefs keys are case-sensitive, so the reset writes a separate, unused key and the real listing survives into the new game. The fix is to use the exact "saveListing" spelling. I still need to check that no other code reads the lowercase key.

In the branch that writes "Width", "Height" and "tutorial1", I also set "demo" to 1. What reads that flag is elsewhere and still needs a look. A test should seed "saveListing", run New Game, select a mode and a slot, and assert that the key is an empty string rather than unset or the old value.